The GPGS leaderboard code and its tests are tied to one specific generated leaderboard constant for a single game. The leaderboard ID should be a generic placeholder a developer fills in. The tests should keep passing whatever ID is configured, without depending on that constant.

Right now GPGS.ShowLeaderBoard reports the saved score and opens the leaderboard UI using GPGSIds.leaderboard_pepi_race_brasil_leaderboard. Several tests hard-code that same constant: the mission ranking/leaderboard assertions, the main menu test, and the scenery test. I'm switching the script to the placeholder string "YOUR_LEADERBOARD_ID". That makes the scenery test, which compares against the generated constant, fail. It also leaves the tests coupled to a generated ID class that a fresh project probably won't have.

I could repeat the placeholder literal in each test, but that just moves the coupling. Instead the tests should check consistency. Whatever board Social.reportedBoard recorded is what shownLeaderboard should show. In the mission test, both the "Ranking" and "Leaderboard" messages compare shownLeaderboard to Social.reportedBoard. The main menu test does the same. The scenery test should also assert that reportedBoard is non-null. Otherwise two nulls would compare equal and the test would pass vacuously. That check pins down that a score was actually reported to some board.